The yard decoration tests are thin. The house-plan test places a plan, checks that one building appears, and then only prints the screen. Nobody checks that a house goes through its construction stages, that a finished house can be demolished, that furniture keeps its moved position and turn after leaving and re-entering the yard and can be put back in the bag, that a planted seed grows, or what the casual button does on a land with nothing targeted. Opening decoration mode can also fail right after arriving. I want these flows covered by real assertions so that regressions show up.

Today the house-plan test stops once a building unit and one land object exist, then writes `Screen` to the console. It was a way to look around, not a check. `DecorateYard` also asserts `Backend.EditLand(name)` straight after `WaitForIdle`. If the backend is not ready to open decoration at that moment, the test fails for a reason unrelated to what it tests. I'll turn that call into a `WaitFor` with a timeout, matching how `WarpToLand` is already handled a few lines above.

For the house, I need to read the saved construction state from the land object. A small helper that converts `o.Data["buildingState"]` to an int serves the house and the seed tests. Right after placement it should equal `BuildingState.UnderConstruction`. The test then loops over the stages. Each time it taps the house and waits for the construction panel, which names the required item, "Herb". It checks that the panel lists the fourth stage as the last one and that the `StageHeader` shows the current stage. It then presses `BuildButton` and waits for the stored state to advance. After the last stage the stored state goes back to 0. That is why the expected value is `current + 1` for stages one to three and 0 for stage four. Building probably consumes one herb per stage, so I'll raise the herb amount in the bag from 1 to 4. The stage panel stays open between stages, so I close it for stages one to three. For the last stage I wait for `ConstructionState` to be `Finished` instead. Then a tap should open `HousePanel`, and deleting through its alert should empty both the land and the building store.

For furniture, I place a chair, tap it to pick it, rotate it once, and tap the tile two steps along x. The unit's tile should follow at once. After OK, the saved land object should carry the new X and the new direction, which is `(old + 1) % 4`. Saving alone does not prove the change lasts, so I warp back to the yard, wait for the furniture store to be refilled, and compare the new unit's tile and direction. Then I reopen decoration, pick the chair, and press `KeepButton`. Land and store should both be empty, and the chair should show up in the mini inventory's Furniture tab.

A seed uses the same building path but should produce a `Plant` with only one stage. The panel must show stage one and no stage two. After one build the plant is finished, its stored state is 0, and the stage panel closes without any click.

The last case checks the casual button on the yard with nothing targeted. It should open the craft list and not the house panel, so I assert that `CraftListSlot` appears and `HousePanel` does not.

There is a timing issue. Clicking OK, or tapping a unit, right after a pick or a panel opens seems to need the UI to settle first. I'll add a short `Wait(1f)` before those actions and not try to poll for some readiness signal I can't name. Everything else waits on backend state or screen text with timeouts, so slow frames won't make the tests flaky.